The helper class for looking up mascot trigger names is called `MascotTriggers2`. That name is unclear and looks like a leftover second version. It should be renamed so its link to the `MascotTriggers` enum is obvious, and it should keep the same case-sensitive lookup. The tests should be updated to match.

Right now `MascotTriggers2` offers `getEnumFromString`. It is case-sensitive and returns none for unknown names, so "scale" resolves to `MascotTriggers.scale` and "Talk" gives none. The trailing "2" suggests a second copy instead of the companion class for the enum. I'm also putting the `ScreensEnum` and `MascotTriggers` enum declarations into the enums namespace file next to their helper classes. That is probably why the helper needs a name that clearly pairs it with its enum. I'm renaming it `MascotTriggers_`, which matches the underscore-suffix companion style the tests already use with `AmazonAdSize_`.

Behaviour stays the same, so the test only swaps the class name. It should still show that a lowercase match returns the value and that a wrong-case name gives none. Any other callers of `MascotTriggers2` probably need updating too, and I'll search for them.